The item-statement DTO no longer fits the store-based statement code that moved into its own part of ItemRepository. That code fills fields the DTO lacks and needs a text document number. The statement should build and keep working from this product's own tables.

Today ItemStatmentDTO has a numeric DocNo (long) plus lot, sort and balance-style fields. The store-based statement code, now split out of ItemRepository as the foreign part that reads tables this database lacks, probably sets values the DTO has no room for: a movement Date, price after discount, lot id, unit rate and secondary quantity, from/to warehouse names, doc name and type, unit names and the stock-adjustment flag. It probably also produces document numbers as text. I could give that code its own DTO. I would rather add its fields to the shared type, because the statement methods probably share this return type. I will add a comment saying these fields are filled only by GetItemStatmentFromStores.

Changing DocNo to string? is the risky part. Every place that assigns DocNo from a long, including the new GetItemStatment, needs a look and a conversion. The JSON sent to clients also changes from a number to a string, which matters if the UI sorts by DocNo numerically. The added non-nullable fields will default to zero, false, Guid.Empty or DateTime.MinValue in this product's rows. A test should pin down that GetItemStatment returns DocNo as the expected text and that running balances and ordering by date and SortID hold.